Several UI test classes (the campaign chapter tests, arena, legend, tower and probably others) each carry their own private copy of the same small check: whether a named window exists and its UI component reports itself opened. The copies are identical, and one of them is even internal so other tests can reach it. That duplication is easy to let drift. The check should live in one shared place that the playing harness offers to every test, with every test waiting on it the same way. Test behaviour must not change.

Today each test class declares an Opened(string window) helper. It calls GameObject.Find on the name, returns false if nothing is found, and otherwise returns GetComponent<UIComponent>().isOpenedUI(). In this file the helper is internal static, not private, so another test class may be calling it through this class. The arena, legend and tower test classes each hold a private static copy with the same body. Every use sits inside a Playing.Until(() => ...) wait. The wait polls until a window such as UIBattleMenuMap(Clone), popBattleChapterList(Clone), UIFormationMenu(Clone), PopBattleRushMenu(Clone) or PopMainResourceBuy(Clone) has finished opening, and only then does the test type the next command into it.

Nothing is broken at runtime. The problem is that the same check is written out several times, so a fix to what "opened" means would have to be made in each copy, and a missed copy would quietly behave differently. The helper also has nothing to do with campaigns, arenas or towers. It is a question about the UI that only makes sense next to Until and Type, and those already live on Playing.

I will put the check on Playing as a static Opened(string window) with exactly the same body, then delete the copy in each test class. Every call site becomes Playing.Opened(...) and keeps the string it passed before, so the names prefixed with ANCHOR in the arena and tower tests still resolve through GameObject.Find as they do now. I could keep this file's internal helper and have the other classes call it, since one of them is already shared that way. But that would tie arena, legend and tower tests to the campaign test class for something unrelated to campaigns, and the other copies show that their authors never reached for it through the campaign class anyway. A shared base class for the tests would also work, but it is more structure than one static predicate needs.

Edge cases stay as they are. A missing window still returns false, so Until keeps polling until its own limit. If the object exists but has no UIComponent, GetComponent returns null and isOpenedUI throws, both before and after the move. I am deliberately not adding a null guard, so the check does not become more lenient while I am only moving it. The short-circuit on found != null is kept, so a window that has not been instantiated yet never reaches the component lookup.

The other change needed is the new member on Playing itself. I also need to search the test project for any other caller of this class's internal Opened, and for any further test class holding its own copy. Those callers must move to Playing.Opened, or the build breaks once the internal helper is gone. Each of those classes probably still needs its UnityEngine using for GameObject.Find elsewhere, so I will check for stale imports rather than assume.

The existing tests are the check here. The campaign, elite, rush, reset, arena, legend and tower flows should pass unchanged, and every wait should still hold until its window reports opened. If any of them starts timing out, or starts typing into a window before it is ready, then the shared helper does not match the copies it replaces.